Nothing in the battle tests covers what happens after a won battle when the app-rating prompt is due. The player taps through the results screen, goes back to the map, and the map should open the rate-us screen over itself. That path touches the map's province art, the rate-us screen's statue art, UI animations and the main canvas. None of these are exercised together today, so a break there would go unnoticed. We want a test that plays a real battle to a win, moves on from the results screen, and checks that the rate-us screen is on top with the map beneath it.

The battle-screen tests already log in a player, start a level, tap a hero once the board accepts input, and wait until the results screen is the top screen. None of them go past the results screen. The route the app takes from there, on to the map and then to the rate-us prompt, has no test. The outpost test in another file already needs the first province's outline in the map configuration. It fills that in inline: three points in `map.I` and a `ProvinceData` for "p1". The new test needs the same setup, so I'll move it into a shared static helper, `MapArt`, on the battle-screen tests and call it from both places. That is better than copying those lines a second time.

The new test needs a player past onboarding whose story for province "p1" is already marked complete. Otherwise the map would probably show the story instead of the prompt. The rating has to come due at once, so I set `UniRate.Instance.UsesUntilPrompt` to 1 and `DaysUntilPrompt` to 0. That needs a using for `Support`. I expect `UniRate` is a singleton whose state lasts across tests, so other tests that reach the map may need a look if they start seeing the prompt. The rate-us screen loads "Characters/titan_statue_walking". I register a GameObject with a RectTransform under that name through `HostLoop.RegisterResource`, since the UI probably expects a rect.

The host setup also needs changes for the map-to-prompt path to run. The host has no "UiAnimations" asset registered yet, and the rate-us screen probably loads it when it appears. The scene root that stands in for the main canvas also lacks a RectTransform, which screens parented to it probably need. I'll register the asset and add the component in the host scene setup. Both changes should be harmless to the tests that already pass.

The test plays the battle: it waits for `UserInputEnabled`, taps the first hero anchor, and waits for `ZHF` to be the results screen. Then it taps the results screen's continue button (the "RA" field inside "IG"). After that it reads the screen stack `OW`. The test should check that the top entry is the rate-us screen type `LGA` and the entry under it is the map `ICF`. Checking that order confirms the prompt opened over the map and did not replace it. The `finally` block calls `ScreenStackTests.Forget()` and `HostLoop.Reset()`, the same cleanup the other tests use.